Several routines in this runtime unit are harder to read than they need to be. The code has array sizes written as "1 + 1", string indexes written as "I + 1 - 1", a float-format check done with unsigned arithmetic on enum ordinals, null checks that cast to object first, and a struct size taken by boxing the struct. Maintainers have to work out by hand what each of these means. Rewrite them in their plain form so the intent is obvious at a glance. The observable behaviour of formatting, date-pattern conversion, boolean-string setup, OS version detection and locale override must not change.

Each of these expressions already gives the right answer. They just hide it. In VerifyBoolStrArray, TrueBoolStrs and FalseBoolStrs are sized with "new string[1 + 1]", which is simply two slots. The copy below still checks `O.Length > 2`, so writing the size as 2 makes the two agree visibly. In the date-format conversion loops, I is a 1-based position: the current character is read as `Format[I - 1]`. The lookahead to the next character is written `Format[I + 1 - 1]`, which is just `Format[I]`. I will collapse that in the 'T'/'t' case, the backslash escape, the 'tt' ampm case and the 'y' case. The `Format[I - 1]` reads stay as they are, since they are the current-character form. The `I < L` guards already keep `Format[I]` in range.

The float-formatting default branch is the one needing care. `(uint)(Format - 3) < 2U` is true only when the ordinal is 3 or 4. Ordinals below 3 wrap to large unsigned values and fail. I read 3 and 4 as ffNumber and ffCurrency, and the body inside already tests for ffCurrency, which supports that. Before relying on it, I still need to confirm the declared order of TFloatFormat. If the ordinals match, comparing against the two named members is exactly equivalent and no longer depends on the enum layout. I prefer that to keeping the arithmetic with a comment.

The `(object)X == null` checks on OverrideUICulture and RegKey force a reference comparison. Dropping the cast only changes behaviour if CultureInfo or RegistryKey define their own equality operator. I don't expect either does, but I will check before I remove the casts. If one did, its operator would have to treat null the usual way for this to be safe. The rest of InitLocaleOverride stays as it is: the registry lookups, the fallback to the current UI culture, and the comparison with the thread culture.

For the OS version setup, `Marshal.SizeOf(((object)VersionInfo).GetType())` boxes the struct only to get back its own type. `typeof(_OSVERSIONINFO)` names that type directly, so dwOSVersionInfoSize comes out the same, without the boxing. GetVersionEx and the fields read after it do not change.

The same spirit applies to the companion cleanup in the calculation thread. There the explicit cast to SquareRules.TRule on `RuleSet.GetRule(...)` goes away, which probably means GetRule already returns that type. I only need the project to compile cleanly there. I won't sweep the whole unit for other instances in this pass. Keeping the edit limited to these spots keeps the review easy.

Tests should pin down that nothing moved. For float formatting, check ffNumber and ffCurrency output for positive and negative values, including the currency sign handling for negatives. Also check that ffGeneral, ffExponent and ffFixed still take their own branches. For date-pattern conversion, use formats with "tt", a single trailing 't', a backslash escape, a backslash at the end of the string, and single versus repeated 'y'. The end-of-string cases exercise the `I < L` guards. For the boolean strings, check that empty arrays become two-element arrays and that existing entries are kept. For the locale override, exercise it with and without a registry key present.